Two handle-wrapping helpers in the PInvoke layer manage icon and cursor lifetimes incorrectly. GetCursor_SafeHandle wraps the process's current cursor as though the caller owns it, so disposing the wrapper destroys a cursor the caller never created. The PrivateExtractIcons wrapper passes a single-slot buffer even when more than one icon is requested, so the native call can write past it, and only one icon is ever released. Both should respect the native ownership and buffer contracts. Extra extracted icons should be released rather than leaked.

GetCursor_SafeHandle builds a DestroyCursorSafeHandle from GetCursor() with ownsHandle set to true, so the wrapper destroys the cursor when disposed or finalized. GetCursor only reports the cursor currently in use; the caller does not own it. I need to pass false so the wrapper just carries the value, and the doc comment, which currently says ownsHandle true, has to say false. The explanation about the method suffix and the zero result stays as it is.

The PrivateExtractIcons overload declares one local HICON and passes its address, but it also forwards nIcons unchanged. If nIcons is greater than 1, the native function can write that many handles into a single-element slot. The cleanest fix that keeps the existing signature, a single out DestroyIconSafeHandle, is to allocate an HICON array sized to nIcons, or to 1 when nIcons is 1 or less, and pin it for the call. The first handle goes out with ownsHandle true, as before, regardless of __result. Each remaining handle I wrap in a DestroyIconSafeHandle and dispose immediately, so nothing leaks. Changing the signature to return every icon would be more useful, but it would break callers; probably a separate array-returning overload could come later. Unwritten slots stay zero, and I assume the safe handle treats zero as invalid, so disposing those should do nothing. That still needs a check in DestroyIconSafeHandle. piconid is passed through untouched, so it still has to be sized by the caller.

Tests should confirm that the cursor is still usable after the wrapper from GetCursor_SafeHandle is disposed. They should also extract several icons from a file that has many, and check that nothing is corrupted, that the first handle is valid, and that the process's GDI/USER object count does not grow over repeated calls.